Right-clicking the tray icon does not behave like a standard Windows tray icon. The power-scheme menu is attached directly as the icon's context menu, and the Click handler also opens the device menu, so the two menus probably compete. On a right click, the device menu should appear first, and the power-scheme menu should open at the click point once it closes.

Today the constructor assigns contextMenu_PowerScheme as notifyIcon1's ContextMenu, so the tray icon pops that menu itself on a right click. Meanwhile the Click handler shows contextMenu_Device. The order and stacking of the two menus are then up to the tray machinery rather than to us. I don't want to change the Click handler, because it already opens the device menu correctly. So I drop the ContextMenu assignment and chain the scheme menu after the device menu instead. On MouseUp I record whether the button was Right, along with Control.MousePosition at that moment. When contextMenu_Device raises Collapse, I clear the flag and show contextMenu_PowerScheme on the form, at PointToClient of the saved point, so it lands where the user clicked even if the cursor has moved since.

Some edge cases need care. A left click sets the flag false, so only the device menu appears. The flag is cleared before Show so that no later collapse re-triggers it. Every MouseUp overwrites the flag, so a stale value can't survive past the next click. I still need to check that the Click handler opens the device menu on a right click at all, since the chain depends on it. I also need to check that showing a menu on the form works while the form is hidden or minimised. A test should pin down three things: a right click shows the device menu and then the scheme menu at the click point, a left click shows only the device menu, and dismissing the scheme menu does not reopen anything.